The monthly stock-take screen still looks up the selected account through a main-window form that is being retired, and it calls a form-initialisation helper by a name that is also going away. Once that window is gone, the screen no longer builds or opens the wrong database. It should read the account from the same running main menu that the other screens now use. It should also show its right-click menu, and pressing its clear button should run the sync-and-copy step as well as clearing the month, so the screen behaves like the rest of the application.

Right now every database method on MonthlyReportForm works out the account the same way. ClearMonthData, ValidateNegativeAmounts, SaveMonth and ResetMonthData each take 数据库管理.ComboBox1.SelectedItem.ToString(), build "db\" + baseName + "\biz\" + baseName + "_biz.db", and open it through |DataDirectory|. OnFormLoad calls FormHelper.窗口初始化. The constructor only calls InitializeComponents, and ClearButton.Click is wired only by the Handles clause on ClearMonthData.

The main window is being consolidated into one menu form, reachable from anywhere through ApplicationHost.MainForm. That accessor returns My.Forms.MainForm. RecordsForm, StockListForm and GridEditorForm are already moving to it. As long as this form still names 数据库管理, it depends on a default form instance that will no longer be the running menu. In the worst case that is a second, empty instance whose ComboBox1 has nothing selected. The helper is also being renamed to FormHelper.InitializeForm, so the old call has to follow it.

I am replacing each 数据库管理.ComboBox1 reference with ApplicationHost.MainForm.ComboBox1 and leaving the path-building as it is. I considered passing the account name into the form or adding a shared helper that builds the connection string, but that would change four methods' behaviour at once. I want this step to be a pure retargeting. I am marking the class Partial so that its companion part can hold the extra members: the ContextMenu the constructor assigns to ContextMenuStrip, and the RunSyncAndCopy handler. Those members probably live there already, but I still need to confirm they exist with signatures that match Click's (sender, e).

There are two edge cases to watch. First, SelectedItem.ToString() still throws when nothing is selected in the main menu's ComboBox1, exactly as the existing comment warns. This change does not guard against it. Second, ClearButton now has two subscribers. The Handles wiring on ClearMonthData is probably attached when the WithEvents field is set inside InitializeComponents, so it runs before RunSyncAndCopy, which is added afterwards in the constructor. If RunSyncAndCopy relies on the month already being cleared, that ordering matters. Because My.Forms.MainForm creates the instance if none exists, reaching this form before the menu is shown would also quietly create a menu. That needs a look in the startup path.

Beyond this file, ComboBox1 must be a public member on MainForm, and FormHelper must expose InitializeForm. A test should select an account in the main menu's ComboBox1, then open this form and confirm that SaveMonth and ValidateNegativeAmounts hit that account's biz database. It should confirm that one clear-button click runs both ClearMonthData and RunSyncAndCopy exactly once, and that right-clicking the form shows its context menu.